The driver's avatar light is keyed to a vehicle-builder driver mode, not to the avatar itself. It should follow the player's avatar instead: on from sunset, but only while the avatar sits at the wheel, and never in the home screen.

Right now `CheckMode` in the driver light gate returns false whenever `driver.Mode` isn't `JALVIVIK.Vehicle.VBuilderCombined.DriverMode.ON`. So the light depends on the vehicle builder's idea of a driver, not on whether the avatar is actually seated. I'm moving the avatar onto its own type, a `DriverAvatar` with a `Mode` that defaults to `LOCO`, plus a `DriverAvatarModes` enum holding `Driver` and `LOCO`. The gate should then check for `DriverAvatarModes.Driver`. I'm keeping the existing "off unless seated, whatever the game mode" early return rather than folding the seat check into the time-of-day logic. That early return already expresses the rule.

The test builds an avatar carrying a `Light` and wires a `TOD_DriverAvatarLight` to it, then sets the time to SUNSET. It checks three things. First, the light stays off while the avatar is still in its default walking mode. Second, it turns on once the avatar is switched to `Driver`. Third, it goes off again after `gameController.SetMode(GameController.Mode.HOME)`. Ordering matters here: the HOME case is checked while the avatar is still seated, so it pins down that the home screen overrides the seated state.